Two rules go wrong in play. When I take back cards after melding, a wild card is counted against its own rank and not against the meld it actually sits in. So a wild on a large kings meld can come back into my hand, or a meld's counts end up wrong. The North player's ace check also looks at the wrong rank, so it does not reliably meld aces when it holds three of them. Take-back should leave every meld's totals and wild counts correct. North should meld aces only when it holds at least three.

Take-back on the player's side indexes Melds by the card's Rnk in both of its passes. That holds for natural cards. For wild cards, the indices 1 to 12, Rnk is the card's own rank and not the meld it was laid on. So TotMelded, WildMelded, MeldsMade and MixedMeld are changed on the wrong entry. The "fewer than three" test in the second pass also reads the wrong meld, so a wild on a five-card kings meld can probably be returned. The card records which meld it joined in WhichMeld(0). I'll key every lookup, the ChangeTxtLbl call and the SortaMeld call on that and not on Rnk. That is simpler than special-casing the wild indices.

The bot's meld evaluation tests CardCount(Ranks.Two) in the block whose purpose is aces, and again in the follow-on "add to an existing meld" block. It should use Ranks.Ace throughout, and the comments should say aces too. The game-over loop condition also needs a look: equal totals over the target should play another hand. That has its own job-level test elsewhere.

The tests should pin down a few things. In one hand I meld three kings plus a wild, add a second wild, then take back with a natural card selected. The kings meld must keep 5 cards with 2 wild, Melds(4) must be untouched, both wilds stay MeldedS, and the selected card stays in hand. With TotalScoreS set to 1500, melding three sevens plus a wild and taking back must empty the sevens meld, including its wild count, and leave all 5 cards in hand. For North, two aces plus wilds must produce no aces meld. Three aces alongside three kings must give 3 in each meld.